The tooltip code in Tooltip2UI is hard to read. The positioning routine keeps the viewport coordinates in a variable called just `a`. The natural-resource branch keeps the looked-up group in a generic `value`. The flora branch tests type with an awkward `currentEntity as Flora is Tree` form, and the same form is used for MountainNaturalResourceMine. Please clean these spots up so the names say what they hold and the type checks read plainly. Behaviour must stay exactly the same: tooltip placement, the labels shown, and which flora branch is taken.

When the tooltip is active, the positioning method fills a Vector2 named `a`. If `currentEntity` has a render, `a` comes from `WorldToViewportPoint` on the render's transform position. Otherwise it comes from `ScreenToViewportPoint` of the mouse position. The method then scales `a` by the width and height of `targetHolder.rect` to get `mainRect.anchoredPosition`. The value is always a viewport-space point, and the scaling only makes sense once you know that. So I'll rename it `viewportPos`. Nothing else in that method changes.

In the NATURAL_RESOURCE case, a `NaturalResourceGroup` is fetched from `Game.instance.naturalResourceGroupDict` by `groupId` into an out variable called `value`. The only use is `GetVisibleAmount(Player.me)` in the formatted sub label. Naming it `naturalResourceGroup` makes that format call read on its own. It's a local scoped to that block, so the rename touches just the declaration, the out argument and that one use.

The FLORA case is the only part that needs a bit of thought. `currentEntity as Flora is Tree` parses as `(currentEntity as Flora) is Tree`. The `as` gives either a Flora reference or null. `is Tree` is false for null, and true exactly when the runtime object is a Tree. `currentEntity is Tree` answers the same question directly, because any Tree is necessarily a Flora. The same reasoning covers `MountainNaturalResourceMine`. I'm assuming it derives from Flora, since the existing code already expects the `as Flora` result to be one, but I'll confirm that quickly. If it didn't, the old check would never succeed and the new one could. There is also the null case. If `currentEntity` is null, both the old and the new checks are false. So branch selection stays identical, and the bodies already cast with `as Tree` and `as MountainNaturalResourceMine` as before.

I'm deliberately not going further in this pass, for example caching `currentEntity as NaturalResource` or using pattern variables. The code already casts repeatedly in those branches. Rewriting them would widen the change and make it harder to verify that the behaviour holds. The goal is readability at the worst spots with no semantic risk.

Nothing outside these methods needs to change, because every renamed identifier is a local. For checking, a test or manual pass should confirm that the tooltip still tracks an entity's render position when one exists and falls back to the mouse otherwise. The natural-resource sub label should still show the amount, group visible amount and item name. A mature Tree, a growing Tree, and a MountainNaturalResourceMine should each still hit their own branch.